When someone runs one prompt against two routes side by side, the result is not saved with the conversation. On reopening, the comparison is gone, along with both answers, their statistics and whether either side can be continued from. The finished or stopped comparison should be saved in the transcript and come back intact on reload, without rerunning anything.

The transcript journal writes each entry as one line. The line has a kind and a flat set of optional fields, and loading maps the kind back to a concrete entry. Any entry type the writer does not recognise throws NotSupportedException. So a comparison entry cannot be appended today, and there is no kind for reading one back. I plan to add a comparison kind and one nullable field on the line that holds the whole comparison record. Flattening every pane statistic into separate line columns would bloat the shared row shape for a single entry type. The derived values (word count, failed tool calls, total tokens, CanContinueAny) are marked JsonIgnore, so they are worked out again from the text, tool list and token counts after load rather than stored. If a comparison line arrives without its payload, it should load as nothing instead of crashing.

The test I need builds the record and appends it through one journal instance. It then loads through a fresh instance so the round trip really goes through the file. The left side has text "a b c" and one failed tool call. The right side is stopped and has no text. After reload, the test checks the prompt, checks that word count is 3 and failed calls is 1 (which proves the tool list survived), and checks that the right status is Stopped. It also checks that continuing from the left is allowed but combining is not, because combining needs an answer on both sides.